When a form opens the chart-of-accounts picker and asks for accounts of both natures, debit and credit, the picker finds nothing. The calling form passes "C' Or nat_cue='D" as the nature, and the search treats that whole text as one literal nature value that no account has. Callers asking for a single nature ("D" or "C") work fine. The picker should list accounts of both natures when asked to, in all four searches: by code or by name, on the local chart or the NIIF chart. Without this, those forms cannot pick their accounts through the picker.

Each of the picker's four search branches builds a WHERE clause. The branch depends on whether the user searches by code or by name, and on whether the local chart (tradicional = 'S') or the NIIF chart (cod_cue_niif > '0') is selected. Each clause ends with (nat_cue= '…') and puts g_strNaturalezaCuenta inside that literal. It wraps the value in Replace(…, "'", "''"), the same treatment that txtCodigo.Text and txtCuenta.Text get. The doc comment on the field says the query requires nat_cue to equal the value exactly, so it limits the list to one nature.

That describes how the code works, but not how the field is used. At least one calling form sets it to "C' Or nat_cue='D" so that both natures come back. The doubling turns that into one long quoted literal, so nat_cue is compared against a string no row holds and the grid stays empty. For "D" or "C" alone the Replace changes nothing. That is why the single-nature callers never showed the problem.

I will keep the fragment contract the callers already rely on and place g_strNaturalezaCuenta into the clause as given. Quote doubling stays on the two text boxes, because their content comes from the user. The nature comes from calling code. The alternative suggested by the surrounding code is to change the field into a list of natures and build an IN clause. That would mean changing every form that assigns the field, and I have not checked all of them. The callers probably still need a look anyway, to confirm that each one passes either a single letter or this exact fragment. The fragment depends on the surrounding parentheses to keep the Or from escaping the anno_con and tradicional/cod_cue_niif conditions. All four branches already wrap the nature test in (nat_cue= '…'), and I will leave those parentheses as they are. I am rewriting the field's doc comment to state the real contract: "D", "C", or the two-nature fragment, used as given.

One edge case matters. If the field were left at its default "", the clause would become nat_cue = '' and would return nothing, both now and after the fix. That is existing behaviour, and callers set the field before opening the picker. Also, the Or sits inside the parentheses, so the year filter still applies to both natures and the chart filter does too.

While I am in this file I will make the cell lookups consistent. When the picker fills the debit, credit and IVA NIIF fields on frmArticuloTipoIngresoContabilidad, it reads "Cod_Cue_niif". The neighbouring reads use "cod_cue", "nom_cue_niif" and "tradicional". DataGridView column-name lookup is probably case-insensitive, so this is likely cosmetic. Matching the lowercase SQL column names still removes a doubt when someone reads or searches the code. The behaviour stays the same: NIIF counterparts are copied only when the selected row has tradicional = "S".

A test should drive the picker from a form that asks for both natures. It should check that a debit account and a credit account from the seeded chart both appear and can be chosen. The NIIF search and the local search should each be checked at least once. A second case should confirm that a single-letter nature still excludes the other nature. The updated UI tests already pick accounts through the picker, for example ElegirCuentas("2408", "2205", "6135") in the general-data test, so they are the natural place for this coverage.